The player's coin total is kept in a static field on coincollect named just `i`. Anyone reading fuel purchases or tests can't tell what it holds. Rename it to a descriptive name, `coins`, everywhere it is used, without changing how fuel buying behaves.

Right now Fuelfilling's trigger handler checks `coincollect.i > 30` before it brakes the car, shows the loading bar, sets FuelTank._currentFuel to 0.02f and takes 30 off `coincollect.i`. Otherwise it sets `isfuelcollect` and prints "not enough amount". The name `i` reads like a loop counter. It hides that this is the player's coin balance. Because it is a public static field, a rename has to reach every reference. That means the declaration in coincollect, both uses here, the console harness that loops over 30 and 50, and the JobTests assertions.

I'm doing a straight rename, with no property or wrapper. The field stays a plain static int, so callers only change the identifier. The comparison stays strictly greater than 30 and the deduction stays 30, so behaviour is the same. The existing tests should still pin this down. With exactly 30 coins the balance stays at 30 and "not enough amount" is printed. With 31 coins the balance drops to 1 and fuel is 0.02f. Any other reference to `i` elsewhere in the project probably still needs a search.